The generic node wrappers name the local holding a freshly created runtime node inconsistently in their Instantiate methods. ValueConstant uses a bare "r", others use "r" or "obj". A descriptive, uniform name across all wrappers would make them easier to read and compare. Behaviour must stay the same.

In ValueConstant<T>.Instantiate, the method throws InvalidOperationException("Node has already been instantiated") when TypedNodeInstance is already set. Otherwise it creates a new runtime ValueConstant<T> into a local called "r", stores it in TypedNodeInstance, and returns it as N. The sibling wrappers follow the same pattern. Unbox, UnpackNullable, ReferenceToOutput, ValueDemultiplex, ValueConditional and ValueEvaluationPoint also use "r". TweenValue, SampleValueAnimationTrack, SampleObjectAnimationTrack and PackSH4 use "obj". None of these names says what the value is.

I'm renaming the local to "instance" in every wrapper. That matches the method name and the property it fills. I'm leaving the explicit full type in place rather than switching to var, because the fully qualified type makes it clear which runtime class is built. Nothing in the logic changes: not the guard, not the assignment, not the "as N" cast. Existing tests of instantiation, the double-instantiation exception and association should pass unchanged.